The fight tests cover the practice fight, the opponent lists and a lost and a won pit fight, but nothing checks what happens when a win fills the character's level. A player whose win carries them past the XP limit should see the level-up screen with the new level and skill point. At the first level-up the trainer's tutorial line should appear over it and be recorded as read. Continue should then lead back to the opponent list. Without a test, a break anywhere in that path goes unnoticed. The header comment should also mention this job.

The existing won-fight test boots to the main menu, opens the opponent list and starts the easy pit fight. It then swipes in a loop, at most 200 times and cycling left, right, up and down with a half-second wait each, until FightVictory is shown. Last, it waits with EngineLoop.RunUntil until the victory screen is up and player.FightOpponentId is back to 0, meaning the server has committed the result. The level-up path starts after that same win, so it needs that same loop.

I'll pull the loop into a static helper, Strike(host, player), and make the won-fight test call it. That keeps the two tests from drifting apart. The alternative is to copy the loop into a new test. That would duplicate the cap and the commit condition, and a later change to either would probably get made in only one place.

For the new test, the character has to cross level 1's limit on this one win. After booting I take the single character from player.Characters and set its exp to 80. The practice fight gives 15 and the easy pit fight gives 20, which fills level 1's 100 according to chaos/levels. Setting exp directly on the server-side state avoids faking a whole chain of fights. It does rely on the practice still running after the boot and adding its 15, so I'll state that arithmetic in a comment.

After the strike, the test should pin what the server commits. The level should be 2 and the remaining exp 15. The skill points should be 3, and PlayerDataMgr.Instance.CharacterMaxXp should be 150, the xp of rows 3 and 2 of chaos/levels. Next I wait for FightVictory/Continue/ButtonContinue to exist. I sleep the button cooldown before clicking, as the other button tests do, then assert that MonsterLevelUp is the current screen.

The first level-up also brings the trainer's tutorial dialog, so I wait for TutorialIntroduceDialog and check that LevelUpScreenMgr.Instance.isFinished is set. I also read the screen dump for the "Level 2" label and a skill-points value of "1". After clicking the dialog's OK, the tutorial flags kept on the server should have ScriptMark.Screen_LevelUp set. I read them through a BitFlags loaded from player.TutorialFlags. Finally, the level-up screen's Continue should land on OpponentSelection. I'll wait 3 seconds after that click because the transition may take longer than the others.

Edge cases: the 200-swipe cap can stop the loop before victory. The RunUntil assertion after it still fails the test clearly with MAX_SECONDS as the bound, so the helper keeps that assertion. The cooldown sleeps matter because clicks that come too soon after a screen appears are probably ignored. I'll also update the class's header comment to list the level-up screen among the jobs covered. Other files may need to change for this path to work; I'll check whether the level-up screen's labels and the tutorial flag are wired the way these assertions expect.